Some loops and conditionals in the Matrix handler code put the whole body on one line with no braces, and explain themselves only in trailing English end-of-line comments. This goes against the brace style used elsewhere and is easy to misread or break on the next edit. The code should be reformatted into braced blocks with a leading comment, keeping behaviour exactly the same.

Right now `CompareRefTopic` splits `str` on ';' and returns true as soon as `matchDestination` succeeds in either direction between `orgTopic` and one of the parts. The insert path, when `flag` is set, increments `RowHandler` on every `TempRowUpdate` in `updateRowDic` before calling `matrix.DataSource.Insert(row)`. Both are single-line bodies with trailing comments. If someone later adds a statement after one of them, that statement silently falls outside the loop. I'll expand each into a braced block and move the explanation into a comment on its own line above the loop. The comment is written in Chinese, to match the team's comments elsewhere.

The logic must not change. That means the same split separator, the same two-way match with an early return of true, and the same increment-before-insert order so that `rowHandler` still gets the inserted index. I'm applying the same treatment to the one-line while and if bodies in the neighbouring Matrix files. Existing tests on topic matching and on top-insert row shifting should pass unchanged.